Running out of time in a stage should offer a Continue popup instead of silently resetting the player and exit. Once the player answers No or Yes, the game must leave its popup state, so play and input behave normally afterwards.

On time over, GameMain now opens the continue popup. It also sets COMMONDATA.g_onContinue and COMMONDATA.g_onPopup to true. PopupContinue clears g_onContinue when the player taps No, but nothing clears g_onPopup. The Yes branch starts the "continue_1_1000" purchase and destroys the popup, and it leaves both flags as they are. Other scripts probably read g_onPopup to block input or pause play. If so, the game stays stuck in popup mode after either answer.

My fix is to clear g_onPopup in both branches of PopupContinue, right where the popup is destroyed. The Yes branch still leaves g_onContinue set. The purchase flow needs it, and GameMain already clears m_onContinue and g_onContinue once the continue goes through. The other callers of g_onPopup still need a look. A test should check that, after either No or Yes, g_onPopup is false and the game accepts input again.